The door's token is derived in several places. The Door, its configuration, its schedule configuration and its access points each rebuild it, some by constructing a whole Door just to read its token. These must always agree on the controller. I want one shared definition of the door token so they cannot drift apart.

Today BuildDoor and BuildDoorConfiguration each call Token(door.UniqueKey) on their own. Elsewhere, SetDoorSchedule and BuildAccessPoint get the token by calling door.BuildDoor().token. That builds a throwaway Door with a name and type only to read one field. It also ties the schedule and access-point tokens to BuildDoor's internals. If someone later changed how BuildDoor sets its token, those callers would silently follow or diverge. I'll add a public extension on dboAxisDoor that wraps Token(door.UniqueKey). Both builders will use it, and the schedule and access-point code in the other file will call it directly. Token stays private, so callers don't pick a key themselves.

Behaviour should be unchanged: Token on a null UniqueKey still gives null, so a door with no key gets a null token everywhere, as before. A test should check that the Door, DoorConfiguration, schedule configuration and access point Entity all carry the same "N"-formatted GUID string, and that the in/out access point tokens are that string plus "_in" and "_out".